The room optimisation page shows the optimiser state but none of the user's saved optimisation settings, and it is not told when they change. The page should get the saved settings whenever it connects and again each time they change, so the browser stays current.

Today the model creates OptimisationPage with only its view folder and MainPage. The ExaktOptimisationSettingsManager is created afterwards and goes only to the RecogniserCyreTro, so the page cannot reach the saved settings. The page now has to read those settings and listen for changes. Its constructor will take the settings manager, subscribe to SettingsChanged straight away, and send them to every session. That means the manager has to exist before the page is built, so I move its creation ahead of the OptimisationPage construction. The same instance still goes to the recogniser, so the page and the recogniser share one store.

I pass the manager in through the constructor rather than having the page fetch it later from the model. This keeps the dependency explicit, and the subscription is in place from the start. A test should start the program with a remembered player and open a browser session. It should check that a "Settings" message arrives when the session connects and again after another session saves a setting.